Record values shown in "time" format wrap around once they reach a full day. A play time of 25 hours shows as "1:00:00" because the day part is dropped. Durations of a day or more should show the total hours, so 25 hours reads "25:00:00".

In RecordDisplayFormat, the "time" case turns the seconds value into a TimeSpan and formats it with the custom pattern h\:mm\:ss. In a custom TimeSpan format, "h" is the Hours component, which is only the hours within the current day. The Days component is never printed, so every whole day silently drops out of the text. Adding a "d" specifier would produce a form like "1.01:00:00", which is not the hours:minutes:seconds layout the display uses. I'd rather print TotalHours truncated to a whole number, followed by the existing minutes and seconds as \:mm\:ss. Both use the invariant culture, as before.

Casting to long truncates toward zero. For non-negative values this matches h, since minutes and seconds carry the rest. A negative input would probably come out oddly, but play time shouldn't be negative. Tests should cover 0 ("0:00:00"), just under a day ("23:59:59"), exactly 24 hours ("24:00:00"), and 90000 seconds ("25:00:00").